The delivery-method model lets callers set whether email and SMS alerts are enabled, but those values are thrown away and cannot be read back. The app needs to keep and read these two flags so alert preferences survive a round trip.

Right now EmailAlertEnabled and SmsAlertEnabled have only a setter, marked NoInlining, with an empty body. Anything assigned to them is dropped. Nothing can read them either, so JSON serialization or a view model that wants the user's current email/SMS choice gets nothing. Id and UserId in the same class already follow a working pattern: a getter returning a private field and a NoInlining setter that writes it. I'll copy that pattern, which needs _emailAlertEnabled and _smsAlertEnabled backing fields. I'm not switching to auto-properties like Verification, because that would drop the NoInlining attribute the other setters keep.

The alerts base view model is being reworked at the same time, so its consumers probably read these flags now. I still need to check that callers and serializers handle the new getters. A test should set each flag to true and to false and read the same value back. It should also check that a serialize/deserialize round trip keeps both flags.